When the angry prince boss dies, a column that hasn't rolled yet reports nothing to the boss energy panel. Its rolling share is still on the bar, so the panel doesn't empty. After the boss is defeated, the bar should be fully drained.

Right now the death handler goes through m_colliders and reads each PrincipeEnfadadoCollisionVolume. It reports the zone's m_energy to energyPanel.OnDamageReceived only when the energy is positive and the volume has m_changesEnergyBar set. A volume without that flag is skipped. But such a volume is the column before it rolls: its zone holds 5000, and none of that affects the bar. Its rolling share of 250 is still counted on the bar, though, so skipping it leaves that share behind when the boss dies.

I could look up the rolling column's remaining share somewhere, but its zone energy doesn't give that value. The unrolled share is a fixed 250, so I report 250 for non-bar-changing volumes and keep reporting m_energy for the rest. The positive check stays, so spent bar volumes still report nothing. A test should kill the boss with an unrolled column still standing and check that the energy panel ends up empty.